The refund form for a student who already has a refunded fee item recorded against their payment does not load, so staff cannot see how much has been refunded or how much can still be refunded. The form should open and show both amounts.

When the refund page loads, it totals the student's refunded amounts with a single query. That query sums dSkySum from TB_ExtStudentPay for rows that are not deleted, not exempt, not in state '0', have a positive amount and match sRID. It also ends with "order by sCreateDate desc". An aggregate without GROUP BY returns one row, and sCreateDate is neither aggregated nor grouped, so the database probably rejects the statement and the page fails. Ordering a one-row result does nothing anyway, so the right fix is to drop the ORDER BY. Adding a GROUP BY on sCreateDate is the wrong fix, because it would split the total into one row per date and ExecuteSQLScalar would read only the first.

When no rows match, the sum is null. The existing string.IsNullOrEmpty(stotal) branch still handles that case. A test should create a student who paid 300 and attach a 120 item with sRID set to that student. It should check that the page returns OK and that txtYTMoney shows 120 and txtKTMoney shows 180.